App tests finish green even when the app crashes during a test. The crash gets recorded, but when the phone is restarted or the test is torn down nobody looks at it, so crashes go unnoticed. Every start, restart and teardown should check for recorded crashes and fail the test if there are any. Cleanup of the test's data folder must still happen either way.

Right now the test base class only disposes the phone in two places. `Start()` calls `Phone?.Dispose()` before starting a fresh one, and `Dispose()` does the same before deleting `DataFolder`. Neither one looks at whether the app crashed. Since the phone object exposes a `Crashes` collection, I'll put the teardown in one helper, `Quit`. It reads the crashes, disposes the phone, clears the field, and then asserts that the list is empty, with the crash text in the failure message. Reading the crashes before disposing matters in case disposal makes them unavailable. Clearing the field before asserting keeps a later `Dispose` from quitting a second time. I'm also renaming the type to `PhoneProcess`, which makes it clearer that each start is a separate app process. `Start`, `SignIn` and the field all change type to match.

Teardown has a real edge case. If the assert in `Quit` throws, the data folder still has to be deleted, so it goes into a finally block. Some other tests will probably start failing once crashes surface, or hit races with server threads. Tests that read server state will likely need to lock `Fixture.Server.Data`. It's also worth checking whether any validation cases were hiding crashes.